The scenario code for episode two uses a one-letter local, `v`, for the scenario variables object in several places. Examples are the text tag substitution routine and the script command handlers. Elsewhere the same code uses a throwaway `var d = true` only so that boolean flags can be compared against it. These names tell a reader nothing, and they make the day logic and tag substitution harder to follow and to search. The scenario vars should go by a descriptive name throughout, and the placeholder boolean should go, with no change to behaviour.

The tag substitution routine fetches `CMHeadlinerEp2ScenarioProgress.Get().Vars` into a local called `v`. Everything after that reads through it: the pronoun strings, the player's first and last names, money and bonus values, the do-not-fill text, the current day used for the newspaper quota lookup, the dog's name, the Dronno form-of-address index, and the fallback for the environment username. A short name in a routine this long and this dense is easy to lose track of. Searching for `v` is useless, and a reader has to scroll back to learn what it refers to.

The script command handling has the same pattern. The money bonus command and the general command check each hold a `v` of type `CMHeadlinerEp2ScenarioVars`. In `StartNewDay`, a local `d` is declared as `true` and used only in `_BroShow_BigTurnout == d` and `_Incident0_BlamedAlcohol == d`. It never changes, so it is just a constant with an unclear name. A reader has to check that nothing reassigns it before trusting those comparisons.

My plan is a pure rename. `v` becomes `vars` wherever it names the scenario vars. `d` is dropped, and its two uses compare against the literal `true`. I could simplify those two further to `_Police >= 1 || _BroShow_BigTurnout` and `_NewsLostBetterBuzzFunding = _Incident0_BlamedAlcohol`. That reads better, but it is a separate style choice. Writing `== true` keeps each expression plainly the same as before and keeps the change easy to review. I also considered calling the local `scenarioVars`. `vars` is short enough to keep the many substitution lines readable and still says what the object is. It is not a C# keyword; contextual `var` is a different token.

Edge cases matter only for correctness of the rename. The null checks in the command code still have to test the renamed local: `if (vars)` and `persistentData && vars`. Those rely on Unity's implicit bool conversion and must keep doing so. In the command check, `vars` starts as null and is assigned only when `CMScenarioProgress.sInstance` is set, and that conditional assignment must survive the rename. In the localized Dronno branch, the `[PlayerFirstName]` text inside `GetLine` strings is a tag, not an identifier, so it stays as it is. Only the replacement value becomes `vars._PlayerFirstName`. The quota lookup must still pass `vars._CurrentDay`.

I need to make sure no stray `v.` is left in any of these methods, since the compiler will catch those. I also need to check that no other local or parameter named `vars` already exists in these scopes, which would cause a redeclaration error or shadowing. Any other method in the project that uses the same `v` pattern for scenario vars probably deserves the same treatment for consistency, and that still needs a look.

Testing should show that behaviour is unchanged. A string containing every supported tag, run through the substitution routine with fixed scenario vars, should produce the same output as before. That covers each pronoun option and each Dronno addresser value 0 through 3, plus one value outside that range. The money bonus command should still add `_MoneyBonusToday` to both `_Money` and `_MoneyTotal` and return true. `H2_IS_FIRST_COP_PLAYTHRU` should give the same result across its inputs. In `StartNewDay`, the bro arrest and lost-funding flags should come out identically for both values of the big turnout and blamed-alcohol flags.